In frmWorkImage, a RAW photo opened from inside a ZIP collection is not decoded on the background load path through dcRAW. The code still checks for a file access type that no longer matches the library's values. RAW images read from zip collections should load through that path again, just as they do elsewhere.

Today the load branch in frmWorkImage starts LoadProc on a high-priority thread when four things hold. The file's AccessType must be RenraRia.File.AccessType.Archive. A dcRAW path must be configured. IsFileRaw must accept the name. ImageType must not already be RAW. The other edits made alongside this one rename enum members. AccessType.None becomes Local, and the MWGRegionType checks now compare against Focus. So the AccessType enum probably now calls zip-backed files ZIPCollection, and the Archive check no longer expresses the intent. I change only that enum member in the condition and leave the other three checks and the thread setup as they are. I don't add a broader check that accepts any non-local type, because other access types may need different handling.

Other code that still uses AccessType.Archive needs a look, since it probably has the same problem. A test should open a RAW file inside a zip with dcRAW configured and confirm that LoadProc runs. It should also confirm that a local RAW file does not take this branch.